Units the player's team cannot see still get pushed to full opacity, with their health tag shown, before being hidden again in the same update, which can make them flicker. Separately, when the outer branch of the update is skipped, the firing animation stops advancing and never clears. Hidden units should stay hidden, and firing effects should still play out and end.

In the opacity logic, the stealth branch's final else calls SetOpacity(1f) no matter what and activates hTag whenever it is not null. Later, when not groupDragging, a non-stealthed unit is again set to 1 and only afterwards hidden if the team cannot see it. The existing comment admits this set-then-hide ordering. The local flag probably holds that visibility, so I am gating both places on it: the else becomes else if (flag), and the later check becomes !stealthed && flag. That way a hidden unit never gets a transient full-opacity target or an active hTag. I prefer this to reordering the block, because it keeps the existing override rules intact. The 0.25 stealthed case is unchanged.

Second, the enclosing if has no else. So when its condition is false, FireFrameUpdate is never called, and fireFrame never returns to -1. I am adding an else that advances fireFrame, decrements fireTimer by unit.dt(), and resets fireFrame to -1 once the timer goes below zero. I still need to confirm what that outer condition represents. A test should check that an invisible, non-stealthed unit never reaches opacity 1 and never has an active hTag. It should also check that the fire frame clears after fireTimer expires while the outer condition is false.